The save handler for award history (qkthuong) and its validateData method use opaque local names such as textArray3, textArray4, flag, num and nullable. They make it hard to see which array is the master key and which is the detail key passed to the change-tracking call, and what the year comparison actually compares. Rename these locals so the code reads for itself and later maintenance is less error-prone. Behaviour must stay exactly the same: the same tracking call, the same validation messages, the same accept/reject result for every input.

On a successful update through DataRepository.QkthuongProvider, the save path builds two one-element arrays, both holding objSoYeu.Shcc, and passes them to TrackChange.WriteTrackChange with the table name "PMIS.qkthuong", "PMIS", STATUS.Update and 1. From their order in the call, the two arrays probably serve as the master and detail key. I'll name them masterKey and detailKey, but I should confirm that against the WriteTrackChange signature before settling on those names. In validateData, flag is the return value, num is the parsed award year from txtNamKT, and nullable is the birth year widened from short? to int?. I'll name them isValid, namKT and namsinhInt, which follows the existing Vietnamese field names such as Namsinh and txtNamKT.

This is a pure rename. I'm deliberately leaving the logic alone. The condition still compares the award year with GetValueOrDefault() and also requires the birth year to be non-null. So a missing birth year never blocks the save, and when a birth year is present the award year must be strictly greater. The Convert.ToInt32 call keeps its existing catch, which logs through Common.writeLog and returns false. The error strings and the setError and clearError calls stay the same. I could simplify the nullable comparison or swap Convert for int.TryParse, but either would mix a behaviour change into what should be an obviously safe cleanup. The existing comments already explain the semantics, and the new names only make those comments easier to match against the code.

The renames are local-scoped, so nothing outside these methods needs to change. A test of validateData should pin down the current results. Blank input gives the "Phải nhập năm khen thưởng!" error and false. A birth year of 1970 rejects 1970 and accepts 1971. A null birth year accepts any year. Non-numeric input returns false through the exception path. On the save side, the tracking call should still receive Shcc in both key positions.